The steel member design code for composite beams and shear checks no longer builds. Several shared types it relies on have changed: check-type names, the combination type, the metal-deck setting, the check-point location and the constructor arguments for demands and demand parents. Until the code matches them, the composite pre-composite strength check, the construction-stage deflection estimate and the shear results cannot run. The file should compile against the current definitions and behave exactly as before. Shear and angle-shear results should still be tagged with the right direction, and the no-deck and ASD choices should still pick the same branches.

Right now this steel member design code refers to names that no longer match the types around it. `CheckShearHere` tags results with `CheckType.ShearWeak` or `CheckType.ShearStrong`. `CheckShearAngleHere` uses `CheckType.AngleShearGeoY` or `AngleShearGeoX`. The self-weight estimate compares `cb.DeckType` against `DeckType.NoDeck` in two places. The pre-composite check selects `CombinationType.ASD` when `SteelCodes.IsASD(Parameters.CodeType)` is true. The unshored deflection branches build a `CheckPoint` from a case and a raw `point.Location.Offset`. The simple-span demand builder passes named arguments `liveReduced`, `percentSoilMobilized`, `seismicMass` and `isApproximate`. Every one of these is a spelling the shared types no longer accept, so the file fails to compile.

The cause is naming, not behaviour. The check-type members are now `WeakShear`/`StrongShear` and `ShearAngleY`/`ShearAngleX`. The deck enum is `MetalDeck`, with `None` as its empty value. The ASD combination is `CombinationType.Allowable`. `CheckPoint` takes a `DemandLocation` rather than a bare offset. Other files in the same area are being moved onto the current names too, for example the `SeismicDuctility2010` checks now compare against `Not`, and `SteelParameters` gains a full constructor. This file should follow that vocabulary rather than keep its own.

I want a pure mapping. Each old name goes to the member with the same meaning, and no condition changes. The weak branch of `isWeak` still goes to the weak shear type. The Y branch of `isGeoYDirection` still goes to the Y angle-shear type. The no-deck test still returns `conDensity * b * tDeck` for concrete and zero deck weight. The ASD test still chooses the allowable combination over `Strength`. For the check points I wrap the existing offset with `DemandLocation.FromOffset(point.Location.Offset)`. That keeps the location identical and avoids reaching into whatever other forms `DemandLocation` supports. I considered adding overloads or aliases on the shared types to keep the old names. That would leave two vocabularies alive, so I would rather update the caller.

The demand-builder arguments need the most care. `MemberDemands` no longer takes the names `liveReduced`, `percentSoilMobilized` and `seismicMass`. I pass the three `false` values positionally, trusting that the leading three boolean parameters keep that order. I should confirm that against the constructor, because positional booleans are easy to swap silently. In `DefaultDemandParent` the trailing flag is now `isConstruction`. These demands are the construction-stage, simple-span estimate, so `true` there is the intended meaning. Still, I need to check how `IsDeadLoadConstruction` and similar consumers read the flag, so the filtering in `Unshored_DefinedLoads` still finds what it did.

For edge cases, the unshored approximate branch flips the sign of the construction deflection so it matches the deflections it is combined with. That logic depends only on the `CheckPoint` resolving to the same offset, which `FromOffset` should preserve. The no-deck branch in `ConWeight` must keep returning early before using `DeckRibHeight` and `DeckRibWidth`, since those are meaningless without a deck. Any other code in the project that still says `ShearWeak`, `AngleShearGeoX`, `NoDeck` or `CombinationType.ASD` will also need updating, and I should search for it.

Tests should pin down a few things. Weak and strong shear results carry the matching check types, and so do Y and X angle-shear results. A composite beam with no metal deck gets the solid-slab self-weight. An ASD code produces pre-composite demands under the allowable combination. The unshored approximate and defined-loads deflections come out unchanged at a given offset. A regression run of an existing composite beam model, comparing unity ratios before and after, would confirm the renames are behaviour-neutral.